The Messager sends login and chat messages through Mirror by passing a bare 0 as the channel, with a comment explaining that 0 means reliable. The magic number is easy to misread or break. Callers should name the reliable channel explicitly, so the intent reads clearly in the code.

Right now both the login send and the chat send call NetworkClient.Send with the literal 0. The login send carries a comment saying channel 0 is Mirror's reliable channel, so the message arrives in order and is not dropped. The chat send has no comment at all, so a reader there has to guess what 0 means. The real problem is readability and fragility. The ordering guarantee depends on a number whose meaning lives in a comment rather than in the code.

I'll switch both calls to Mirror's Channels.Reliable and shorten the comment so it states the intent. That is better than adding a local constant, which would only duplicate something the library already defines. The behaviour should stay the same, provided Channels.Reliable maps to 0 in the Mirror version we use, and I should confirm that. I also need to check for other raw channel numbers elsewhere in the project, such as server-side sends or handlers.